Line-segment and triangle shapes currently expose their end points and corners as read-only Vector3 properties (Point1, Point2, and Point3 for triangles). The only way to move a point is to rebuild the shape, which is awkward for code that edits or animates shapes in place. Callers should be able to assign a new Vector3 to any of these points directly. The shape's geometry must then reflect the assigned value, and reading the property back must return it.

Today each point property on LineSegmentShape and the triangle shape has only an unsafe getter. The getter reads the vector out of the shape's native geometry and calls GC.KeepAlive(this) before returning. The doc comments state that the points are read-only. Nothing lets a caller write a point back, so the point properties cannot be used to edit an existing shape.

I want to add setters that write into the same storage the getters read, rather than rebuilding the shape or adding separate methods. The class already has a helper for this, SetGeometryVector. It takes what appears to be a geometry index and a byte offset. The line segment probably uses geometry index 1, and the triangle probably uses 4. A Vector3 is three floats, 12 bytes, so the offsets go up by 12 per point: 0 and 12 for the segment, and 0, 12 and 24 for the triangle. I still need to check that these indices and offsets match exactly what each getter reads. A mismatch would write one point into another's slot, or into the wrong geometry altogether. I also need to check that SetGeometryVector handles invalid shapes and keeps the object alive the way the getters do. The doc comments change from "Gets" to "Gets or sets" and no longer say read-only.

A test should set each point on a live line segment and triangle to a distinct value. It should then read all points back and confirm that only the assigned point changed. This catches wrong offsets and overlap between points.